When the HTTP client times out during an Omnia sync, the failure is treated as if the caller had cancelled. It is neither retried nor logged, and the sync quietly returns false. A timeout should be retried like any other failed request.

Inside the retry loop, every OperationCanceledException is rethrown at once. The outer sync method then catches it and returns false without a log line. The trouble is that HttpClient reports its own Timeout as an OperationCanceledException (a TaskCanceledException) even when our token `ab` was never cancelled. So a single hung request ends the whole sync silently, and no further attempt is made. I'll filter both catches with `when (ab.IsCancellationRequested)`. A real cancellation still propagates and yields false. A client timeout falls through to `catch (Exception ex)` in the loop, becomes `letzter`, and gets retried. If every attempt times out, the last error is rethrown, and the outer handler now logs it as a failed sync instead of swallowing it.

For the test, the fake server should leave the first request unanswered, and the client's timeout should be shortened, probably via reflection on `_http`. The test should then check that the sync succeeds and that "meta" was requested twice.